Sections currently have no per-section view settings or stats presets. As a result, a section cannot remember how its view is arranged, and that state is lost on reload. Every section, whether newly created or loaded from an older saved file, should carry its own view settings and stats presets, and these should persist across sessions.

The section constructor sets defaults such as ImportFlags, UploadRegion and a fresh Id. It has nowhere to hold view sections. The persist routine writes a fixed sequence of simple fields ending with OpenItemOrFolderDefault, then writes label 2. The unpersist routine reads them back in the same order and returns true when it reads 2. I want each section to own a ViewSections instance, created in the constructor and brought into line by AdaptToGTY so the presets are in place from the start. Keeping it per section, rather than in some global store, keeps it alongside the other persisted section state.

To persist it, I write it right after OpenItemOrFolderDefault and read it back in the same position, passing persistID the way the other fields do. Older files probably carry no such field, so the value can come back null after reading. I fall back to a new instance, and I call AdaptToGTY after loading either way, so stored data also picks up current presets. I still need to check how UnpersistSimpleField handles a field that is missing for an older persistID, and whether ViewSections can go through the simple-field helpers at all. A test should round-trip a section and check that its view sections survive. It should also load pre-existing data and confirm that a non-null, adapted ViewSections appears.